After a server restart, legions whose home server this is are not held in memory until something happens to touch each one. A guard win on the first day after a restart then fails to add to that day's roster. Stored home legions should be loaded and kept from startup. Changes to members and snapshots also need to be persisted so that nothing is lost across restarts.

The legion component only holds a legion once Legion.LoadAsync first loads it. After a restart, every stored legion whose home is this app stays absent until some request happens to touch it, so home-server work like the guard roster misses it. The fix is to load them when the component awakes. That needs the keys themselves, and the Redis wrapper has no way to list them. I'm adding a key lister on the wrapper that drives SCAN with a MATCH pattern and a COUNT of 1000, following the cursor until it returns "0". I prefer SCAN over KEYS so a large store isn't blocked by one call. SCAN can also return the same key more than once, so the loader should tolerate a guid appearing repeatedly, probably by relying on Legion.LoadAsync being idempotent.

The loader uses the pattern "legion:*" and takes the guid from the second colon-separated segment. It filters with IsHome, which has to become public for this. For the loaded state to be worth anything, the member and snapshot changes on the home server must save the legion when they happen. The Join/Leave comments should say so. Tests should restart the component, one of them after seeding only legion:{guid}:members, then check that the identity request and a guard win both work.